The main UI and its callers use a misspelled "Reflesh" in method names for refreshing goods, skill icons and equip icons. The misspelling makes the names hard to search for and easy to mistype in new code. The methods should be spelled "Refresh" consistently across MainUILogic, UIComp and every caller, and behaviour should stay exactly as it is.

The refresh methods on MainUILogic are named RefleshGoods and RefleshSkillIcon, and UIComp has RefleshEquipIcon, which forwards to RefleshSkillIcon when the unit is the local player. In GoodsComp, four places fetch MainUILogic through Singleton<UIManager> and call RefleshGoods. These are when a pickup comes into or goes out of reach, when data is removed from _allDatas, and when a dropped item is added one unit in front of the unit. I am correcting only the spelling, so the bodies, the IsVisible guards and the call order stay as they are.

Because this is a rename, every call site has to change in the same step or the build breaks. Inside GoodsComp that means all four RefleshGoods calls. Elsewhere it means the RefleshEquipIcon calls in SkillComp and BagComp and the forwarding call inside UIComp. I am not adding temporary aliases under the old names, since they would keep the typo alive. I should still search the project for any remaining "Reflesh" text, including calls made by reflection or from strings. A compile that passes, plus a quick check that picking up and dropping goods still refreshes the goods list, should be enough.